We have no end-to-end check that the different ways of defeating an enemy during a run feed the mission and achievement counters. These are a plain kill, a kill while dashing, letting an enemy pass out of view, a kill while mounted, and a kill by the Love boost. A refactor of any one of these paths could quietly stop crediting missions or the kill and vampire achievements, and players would lose progress unnoticed. We want one run-scene test that performs each kind of defeat and checks the resulting mission and achievement progress.

Today the run tests cover things like game over and the victory state on selrorixSprite. Nothing exercises the link between enemy outcomes and progress tracking in a real scene. The counters are updated by listeners spread across the sprites, the boosts and the managers. A test has to drive the actual scene to catch wiring mistakes, and a unit test of a single mission would not. I'll load the achievements and active missions and enable every Mission component on the MissionsMgr host so each counts. Then I build the scene with RunScene.Build and take the heroine.

I'll trigger each event in order, using helpers the test file probably already has. A direct Kill on a placed ABBSprite is the first. A touch while the state is Dashing is the second. Calling onOutOfView after a step, back in Running, simulates an evade. The mount boost is collected, then I wait past its startup so the "Mount(Clone)" exists, touch it to the heroine, and touch another enemy. The love boost is collected, and I wait until the state becomes Loving, with a timeout that must succeed. Its sprite then touches a CarnivorPlant. Order matters, because dash and mount change state and must not leak into the next kill.

For the assertions I gather missions by id. The kill counter m1 should read 4, since the evade is not a kill. The m2, m4, m5, m7 and m11 counters should each read 1. A_kill's first condition should read 4 and A_vampire's should read 1. I believe each id matches one event type, but I should check those mappings against the mission definitions. A wrong count then points to the path that broke.